The test helper that loads a parameter file gives back one combined string. That string also holds the overwrite confirmation and the file dialog that every load shows. Tests need only the messages that come after loading, one entry per dialog, so they can check "no complaints" and each warning's exact text separately.

Right now Laden passes "Yes" and the file name, plus any extra answers, to Klicke and returns its result. Klicke probably joins every dialog's text into one string. So each caller gets "Really overwrite all values? " and the open-file dialog title mixed in with what it cares about. Splitting that string again would be fragile, because messages like the checksum warning contain vbCrLf themselves. Instead I open a Dialoge with the same answers, click btnParamdateiLesen directly and return Texte as an array, skipping the first two entries, which are always the confirmation and the file dialog. The return type becomes String(). Callers that ignore the result keep working, but any caller that used the old string needs a look.

A test should pin down two cases. A clean file, such as Kabel.Beispiel, gives an empty array. A file with a value out of range gives the limits message, the "not completely correct" notice and the checksum question, in that order, as separate elements.